The product and assay-category enums use opaque labels such as "Category0/1/2" and old product codenames, not the terms people actually use: Explore 3072, Explore HT, and whether an assay is included, excluded, or not in the product. This makes validation code, error output and fake-data tooling hard to read and easy to get wrong. The code should use the real product names and meaningful category names everywhere, with validation behaving exactly as it does now.

The validator filters each block's assays by AssayCategory and compares the counts with block.Category0Assays, Category1Assays and Category2Assays, logging an error on any mismatch. NumberOfControlAssaysPerBlock returns 3 for Explore, Reveal and Focus and throws ArgumentException for any other product type. The enum members are being renamed across the codebase, so this file has to follow. Category0 maps to Included, Category1 to Excluded and Category2 to NotInProduct. Explore becomes Explore3072 and Focus becomes ExploreHT, and Reveal stays as it is. Getting any pairing wrong would still compile but would quietly swap the counts or the product mapping, so I check each one against its meaning before I touch it.

I leave the block properties and the "category 0/1/2" log text alone. They probably mirror the numeric columns in the block metadata, and renaming them reaches past this change. Other code also has to move: the fake archive generator, ErrorRecord's panel and block columns, and any other place that switches on these enums. I still need to check whether the enums are stored by name in panel data archives, because then older archives might stop loading. Tests should pin down three things. Each category maps to the correct expected count. NumberOfControlAssaysPerBlock returns 3 for all three product types and throws for anything else. An archive written by FileOperations reads back through PanelService with the new product types.